Wait timeouts in the UI automation framework are hard-coded as literal seconds scattered across many helpers (10, 20, 30, 60, 120). Tuning them for slower or faster test stands means hunting through files. The waits should come from shared, named timing values so they can be adjusted consistently.

In this requirements helper, the wait for navigation to the close-cafe-session view uses a literal 30 seconds. When there is no step it waits for ICloseCafeSessionView alone. Otherwise it waits for ICloseCafeSessionView, ICommonBaseView or IAdditionalOperationsView. The same kind of literal appears elsewhere in delivery, restaurant and multi-FR helpers. The values look chosen per situation, but nothing ties them together, so a slow environment forces edits in many places. I'm routing all of them through one shared timing class. That is better than another per-file constant like the existing IncreasedCrashTimeout or PaymentInterval fields, which only centralise within one file.

Here both 30-second waits map to the shared extra-crash tier, the same tier the delivery helpers use for their 30-second waits. That keeps today's behaviour only if that tier is 30 seconds, which I still need to confirm. The other 10, 20, 60 and 120-second literals map to their own tiers in the other files. The switch on the returned view stays untouched. A test should confirm that each tier equals the old literal it replaces, so the refactor changes no wait time.